When a new run writes CSV output over files from an earlier run, the files come out wrong. In the per-point writer, an existing file that a new run truncates keeps only the data line and loses its two header lines, so the time files can no longer be built from it. In the latitude-row writer, once one row's file is missing, every later row's file is also truncated and rewritten, even if it exists. A new run should start each file fresh with its headers, and existing files should otherwise keep their lines.

In the first writer, an existing file always takes the data-only path, and the StreamWriter's append argument is aFlg. On the first write of a run aFlg is false, so the file is truncated and only aSB3's data line goes in, with no header. The header lines are only written in the other branch, which runs when the file does not exist. In the second writer, the check on File.Exists sets aFlg1 to false and never sets it back. So one missing file sends every later row in that loop down the header-and-truncate path, which wipes files that were fine.

In both places I want to decide per file. In the first writer, the data-only append should apply only when the file exists and aFlg is true. A file from an earlier run, first touched with aFlg false, then goes through the header branch and is written again with its two header lines. I still need to confirm that this branch opens the file without appending when aFlg is false. In the second writer I leave aFlg1 alone and compute a local aFlg2 from aFlg1 and File.Exists for each row. The missing file gets its headers, and the other rows keep their lines. I could reset aFlg1 on each pass instead, but that would still mix the run-start state with the file-exists check in one variable. The old comments describe the faulty behaviour, so they need rewriting.

Tests should run TM twice over the same input, with START_GRIB_FLAG and START_GRIBTIME_FLAG set each time, and check that the files still start with their headers and that the user-year time file gets its expected line count. They should also run TMIDO over a clipped range and then over the whole grid, and check that the rows written earlier keep their lines while the new row's file starts fresh. The test base should reset the reader bounds to 0 so each test covers the whole grid by default.